The comments in the test object scheduling code are scattered with references to old tracker numbers, such as "for 239433", "the outcome behind bug 280732", "40057:", "297334:" and "fix for issue 298932". These numbers point to a defect database that readers of the source can't look up, so they add noise and suggest that the surrounding explanation is incomplete. Please remove those references so each comment stands on its own and describes only the behaviour. Where a comment still carries a useful explanation, keep that explanation intact. No runtime behaviour should change.

This file is full of comments that tie code to defect numbers. Examples are the WARNING branch that sets the TreeType global variable to "IgnoreSession", the OnTreeDone summary, the SubErrorCode printing logic, RunBranchOnErrorTest, the post-condition check after XML logging ends, the held-message retry check on IsInRetry, and the nullable-param branch in the loop-value handling. A reader who can't reach the tracker learns nothing from these numbers. Some of the comments say nothing except the number.

I'm handling each reference in one of two ways. If the comment is only a ticket pointer, I delete the whole line. That covers "//for 239433", "the outcome behind bug 280732" and "Bug 239433" in the XML summaries, "special logic for bug 428909" above RunBranchOnErrorTest, and "below if condition added for bug 282575". If the number is a prefix on a real explanation, I strip only the prefix and keep the text. That covers the two SubErrorCode lines, the "either of these two conditions" note, the retry note on IsInRetry, and the "loop value is empty but the param is nullable" note. Deleting those explanatory lines would lose useful context. Rewriting them is outside the scope, which is only to remove the numbers.

In the XML doc blocks I have to keep the summary well-formed. Removing a line inside a summary element leaves the opening and closing tags in place. The bullet lines under the SubErrorCode summary, about logging only non-zero values, stay as they are. In the OnTreeDone summary, the preceding sentence already ends with a period, so removing the trailing line leaves the prose reading cleanly.

Trailing comments share a line with code: the IsInRetry condition and the closing brace before the else in the loop-value block. On those lines I edit only the comment text and leave the code before it alone. I'll check that every edit stays after the // so no expression or brace is disturbed.

Other files in the project carry the same kind of references. In one of them the test-data sending logic has "Fix for defect 76641" and "(bug 163044)", and those get the same treatment in the same pass. I'll grep for other ticket-style prefixes in comments ("bug", "defect", "issue", "for <digits>") to catch stragglers. I'll leave alone any number that is actually part of the code, such as a constant.

No test can check comment content. What matters is that the build output is identical. A build with no new warnings confirms that the doc comments are still valid, and the existing scheduling tests should pass unchanged. It's also worth reviewing the final text with whitespace changes shown, to confirm that only comment text has moved.